The thunder sound script's light pulse looks up the Light component again and again every frame while the audio plays. Please tidy this so the intensity is read and written directly. The pulsing should look and behave exactly as it does now.

While the AudioSource is playing and `light` is not null, `Update` fetches the Light through `light.GetComponent<Light>()` up to four times per frame. Two calls are made in whichever lerp branch runs, and more are made in the threshold checks. The lerp goes toward 2.6 until `reached` is set, then toward 0. The flag flips below 0.2 and above 2.5, which keeps the light pulsing because Lerp never lands on its targets. The repeated lookups add noise and cost nothing useful. If `light` is already a Light reference, they go through the GameObject for no reason.

I will use `light.intensity` directly rather than caching a local or a field in `Start`. That is the simplest form, but it only compiles if `light` is declared as a Light. I still need to check its declaration and any inspector assignment. If it is a GameObject, the type and the scene reference have to change too. The null guard, the targets, the thresholds and the `reached` logic stay the same. A check should confirm that the intensity still rises past 2.5, flips, falls below 0.2 and flips back.